Add_RAS_FIR_DefinitionsToQWSPFile adds every Block node as an ADSP module, but only the last AddModule result decides success. An earlier failure followed by later successes is reported as success. It should report failure as soon as any module fails to add.

Right now the loop in Add_RAS_FIR_DefinitionsToQWSPFile assigns each AddModule result to `result` and keeps going. When the loop ends, the only check is on `result.Code`, so it sees just the last module. A failed AddModule on an earlier Block gets overwritten by a later success, and the method returns true even though a module is missing. The doc comment says as much.

The simplest fix is to break out of the loop when `result.Code` is not QSM_RESULT.SUCCESS. The existing post-loop check then sees the failing result and takes its failure path. That path probably fills `msg` and returns false, but I still need to confirm it. Stopping at the first failure also avoids adding more modules after one has failed. Keeping a failure flag while letting the loop continue would also work. I prefer breaking because the result that reaches the check is then the actual failing one. I'll reword the summary comment to match.

A test should cover these cases:
- a middle node fails and the method returns false;
- no AddModule call happens after the failure;
- all nodes succeed and the method still returns true.